When a beacon dies or is disabled, it strips every buff of its kind from every unit and enemy. That includes haste that other living beacons of the same type are still granting. So if one beacon is killed, nearby beacons' towers and enemies lose their bonuses too. A dying beacon should take back only the buffs it applied and leave other beacons' effects in place.

Today BeaconAI applies its unit buff to each tower in range with active_buff.unit.Apply and throws away the returned id. For enemies it keeps ids in buff_ids, but only to remove one buff when that enemy leaves. Clear, which runs on both death and disable, then calls active_buff.unit?.Clear() and active_buff.enemy?.Clear(). Those wipe every instance of the buff, and the buff object is probably shared across beacons of the same type. One beacon's death therefore cancels another's haste. The fix is to track my own applications. I'll store the unit ids in a list, mirroring buff_ids. Clear will then Remove each unit id and each value left in buff_ids. The Vulture has the same shared-Clear problem, so it gets the same per-id treatment.

Some edge cases need care. Enemies that leave while active are removed in OnLeave, but buff_ids isn't shown being pruned there, so Clear may Remove those ids a second time. Clear can also run twice per beacon, which means Remove must tolerate an id that is already gone. Whether it does still needs a look. Dropping the null-conditional also assumes unit and enemy are set whenever Clear runs, and that needs checking too. A test should have two beacons buff the same towers, kill one, and assert the other's haste remains with no exceptions.